When the folder watcher imports a dropped bank file whose rows push a budget envelope over its limit, the over-budget alert is shown before the import notice, and the notice covers it. The alert should be the toast left on screen, so the user actually sees it.

Today ImportAsync saves the rows, applies the rules when asked, and then calls SpendingAlertService.CheckAsync itself. That means the alert fires inside the import. FolderWatcherService only raises ImportCompleted after ImportAsync returns, so the success notice arrives last and replaces the over-budget toast. I could reorder the notice within the watcher, but the check sits inside the importer, so the watcher can't put the notice before it. The clean fix is to take the budget check out of ImportAsync and update its summary to say the callers run the check.

Both callers then have to do it. BankConnectionsViewModel checks right after a manual import succeeds. FolderWatcherService invokes ImportCompleted first and then, only when the result is Success, resolves SpendingAlertService and calls CheckAsync. For that, the DI scope has to move out of the try block so it is still alive after the notice. A failed or unreadable file shouldn't trigger a check. The test should drop a file with a row that a rule puts past its envelope, then assert that the import notice comes before the alert and that the alert is the last thing shown.